On the beach level, the customer spawner loads its customer prefab from a path built from a running counter, and that counter only ever goes up. After enough customers have arrived, the counter reaches a number with no matching prefab. The load then fails and the customer slot is left broken, so the level stops producing customers partway through a session. Customers should keep cycling through the available customer prefabs for as long as the level runs, starting again from the first one after the last, in all four customer slots.

In customer_generatorBeach, each of the four slot branches follows the same steps. It marks the slot's tag as "filled", loads "Prefabs/customer" plus the static characterImgNo through Resources.Load, instantiates it, names it, and increments characterImgNo. Nothing ever brings the counter back down. Once it goes past the last prefab, Resources.Load returns null, the instantiate call receives null, and Instantiate throws instead of returning an object. The slot tag has already been set to "filled" at that point, so the slot is probably stuck. The wrap point I'm working from is 11: prefabs customer1 through customer10 exist, and 11 is the first value with no asset. I'll confirm that against the Resources folder.

The fix is to reset characterImgNo to 1 whenever it equals 11, and to do it just before the load in every branch: customer_1, customer_2, customer_3 and customer_4. I am placing the check before the load rather than after the increment because the load is the place that needs a valid index. Checking there also covers any path that leaves the counter at 11, such as its starting value or another spot that sets it. A modulo at the increment would do the same job, but repeating the same small guard in each branch keeps the four copies alike and easy to compare. Because the counter is static, the reset carries over between the slots. I won't touch the order of tag assignment versus load.

One edge case remains. If anything sets characterImgNo higher than 11, an equality check will not catch it. Other writers to the field need a look. A test should spawn more than ten customers across the slots and check that each one instantiates a non-null object, and that the eleventh uses customer1.